When a PathType is converted for jobs, the per-distribution object arrays are always allocated with TempJob, whatever allocator the PathType itself was converted with. A world converted with a Persistent allocator therefore holds short-lived TempJob memory inside long-lived data. That memory can outlive TempJob's lifetime rules, and the allocations become inconsistent. The nested arrays should follow the owning PathType's allocator, so that the whole structure has one lifetime.

Today the PathType conversion loops over pathTileDistribution and calls Convert() on each entry. That method builds a PathTileDistributionStruct, and its objects array is allocated with Allocator.TempJob in both branches: the filled array when objectDistributions is set, and the empty placeholder when it is null. The comment even admits that TempJob is used regardless of the owner's allocator. The PathType conversion already receives an allocator, so the mismatch is simply that the nested entry never gets told about it. The fix is to pass that allocator into Convert and use it for both allocations. Hardcoding Persistent instead would just move the mismatch to callers that really do want short-lived data.

PathTileDistributionStruct.Dispose still frees objects. Because it now frees with whatever allocator the array carries, nothing else in disposal should need to change, though the disposal path is worth a look. The empty-array case matters, because Dispose and the checksum rely on a valid container. Convert is public, so any other callers need the new argument; I should search for them. A test should convert a world with Allocator.Persistent, keep it alive across frames or beyond the TempJob window, and dispose it cleanly without leak or lifetime warnings. It should cover entries both with and without objectDistributions.